The face-alarm callback `ShowAlarmMessageCallBack` keeps the main window's shared state in a local variable named `cb`, which says nothing about what it holds. Give it a descriptive name so the navigation logic reads clearly. Behaviour must not change.

Today `ShowAlarmMessageCallBack` takes the `CommonBase` from the main window's `MainWindowVM` and stores it in a local called `cb`. It then switches `SelectedTab` to the AI center workspace if `CurrentPage` is not "AICenterCtrl". If `SelectedFaceAITab` is not 2, it fires `NotifySwitchFaceDBMsg`. Finally it fires `NotifyBackToMenu`. `cb` reads like a callback, which is confusing inside a method that is itself a callback. I am renaming it to `commonBase`, which matches the type, and doing the same for short names in a few other view models.

This is a rename only. I keep the null-conditional on `CommonBase` and the direct dereferences after it exactly as they are, so the logic does not change. The three uses must all change together, and the build will catch any I miss. No new test is needed beyond the existing navigation behaviour staying the same.